Every action in the Web API's VistoriaController compares the incoming `token` header against a literal string written into the source, repeated in each method. Changing the accepted token means editing and redeploying code, and the value is the same on every environment. I want the accepted token for these Vistoria endpoints to come from the `RENNERIO_VISTORIA_TOKEN` environment variable. When that variable is not set, the current value must still be accepted so existing clients and deployments keep working. The other controllers are being moved to an environment-provided token in the same way.

Right now each action in `VistoriaController` opens with `if (token != "VISTORIA_API_TOKEN") return Unauthorized();`, with the literal repeated in every method. Some of them do the check at the top of the method. Others do it inside a `try`, and in one case inside a `using` block around the data access context. The comparison is plain string inequality on the `[FromHeader] string token` value. Because the string is repeated so many times, I cannot change it in one place, let alone per deployment.

My fix is a single class-level `static readonly string TokenAPI`, initialised from `Environment.GetEnvironmentVariable(...)` with `?? "VISTORIA_API_TOKEN"` as the fallback. Every check then compares against `TokenAPI`. Each `Unauthorized()` branch stays exactly where it is, so I don't move any check relative to its `try` or `using`. A `const` won't work because it can't hold a runtime value. Injecting `IConfiguration` is possible, but the companion controllers use this same static field over an environment variable. For example, `MeuVisitanteController` and the V3 `VistoriaController` read `RENNERIO_API_TOKEN`. Following that pattern keeps the codebase uniform and avoids touching constructors.

I give this controller its own variable name, `RENNERIO_VISTORIA_TOKEN`, instead of reusing `RENNERIO_API_TOKEN`. This controller already accepts a different literal from the others ("VISTORIA_API_TOKEN" versus "YOUR_API_TOKEN"), so its clients probably send a different value today. Pointing it at the shared variable would silently change which token works here once that variable is set. With a separate variable, the fallback preserves current behaviour exactly, and operators can configure this token on its own.

There are some edge cases. The `??` only covers an unset variable, which returns null. A variable set to an empty string is used as-is, so the accepted token becomes empty. Because the field is static readonly, the value is read once, when the type is first used. Changing the environment afterwards has no effect until the process restarts. I should document that for whoever deploys it. A missing header still binds to null, and null compares unequal to any non-null `TokenAPI`, which can never be null thanks to the fallback. So the unauthorized path for absent headers works as it does today.

Beyond this file, the deployment configuration and any setup notes should mention the new variable. Clients calling the Vistoria routes need no change unless an operator sets a new value. I also want to scan the file once more for any remaining literal "VISTORIA_API_TOKEN" outside the field initializer, so that no method keeps the old hard-coded comparison.

A test should pin down three cases. First, with the variable unset, a request carrying "VISTORIA_API_TOKEN" reaches the action and a different token gets `Unauthorized`. Second, with the variable set, its value is accepted and the old literal is rejected. Third, a missing header is rejected in both configurations. Because the field is static and initialised once, the configured case must set the environment before the controller type is first touched, probably in a separate test process or a dedicated host fixture.